The monster view in the lobby shows attack and defence swapped. The attack field displays the monster's defence, and the defence field displays its attack. The stat panel should show each value under its correct heading so players can compare monsters accurately.

In the view's setup, `labelAttack` is bound to the child at "Stat_Dfc/Label" and `labelDefence` to "Stat_Atk/Label". Whatever code later writes the attack value into `labelAttack` is therefore writing into the defence slot of the prefab, and the reverse for defence. The HP binding to "Stat_Hp/Label" is consistent and stays as it is. The fix is to swap the two path strings so each field binds to its matching node. I prefer this over swapping the assignments wherever the labels get their text. That would leave the field names lying about what they hold, and every future reader would trip over it.

I still need to check that the prefab really names its nodes "Stat_Atk" and "Stat_Dfc" as expected. I also need to confirm that nothing elsewhere was written to compensate for the swap, or the fix would flip it back. A check should open the view for a monster whose attack and defence differ and confirm each number sits under the right heading.